PubLine no longer builds against the updated BaseLine library. Its startup still identifies itself as the store-management product and checks a database access mode that no longer exists. PubLine needs to start under its own product identity and still save its local data folder.

Right now Main sets globalShare.Product to PRODUCT.GestiuneMagazin, which is another product's identity. It then saves the data folder to BaseLine's settings only when DataBaseAccesMode equals DataBaseAccesModes.Local. BaseLine has moved on. The access-mode enum now probably lives under BaseLine.Settings and names the local case Localhost. There is probably also a PRODUCT.PubLine value, so PubLine can report itself correctly instead of borrowing the store product's identity.

I'll add the BaseLine.Settings using, switch the product to PRODUCT.PubLine and compare against Localhost. The behaviour stays the same: the data directory is written only in local mode. The same migration touches other PubLine files. Workstation connections become GetDataConnectionServer, FontConverter becomes the ControlLibrary2015 one, and the colors list is mapped to names. The order screen needs globalShare members such as Masa, fbConn, GetInfoTert and ActualizareStocTMP. A test should check that in Localhost mode DataBasePath is saved and that in other modes it is left alone.